When an entity model is cloned, the cloned children in its one-to-many composition (SimpleCompositionOne2Many) do not get their foreign key pointing at the new parent. Instead they keep whatever their own clone produced. The cloned parent and its cloned children should stay consistently linked. Otherwise the copied object graph has children referencing the wrong parent or no parent.

The Clone method builds the new instance nV with an object initializer. If the composition is non-empty, it then adds a cloned SimpleEntityModelValueNode for each old child through AddChildNode. Only after that does it copy Id and DefaultLanguage. Adding through AddChildNode raises the AddedValueItem handler, which sets the child's foreign key to the parent's Id. At that moment nV.Id is still unset, so the children are linked to an empty Id. The existing comment assumes the handler is bypassed, and that assumption is wrong. The simplest fix is to assign nV.Id.Value = Id.Value right after the initializer, before any children are added. I'll also correct the comment in the loop. DefaultLanguage can stay where it is.

The markAsNew branch still runs afterward and overrides nV.Id. I need to check whether the handler or that branch propagates the new Id to children already added. If it doesn't, the children would point at the old Id in the markAsNew case. A test should clone a parent with children without markAsNew and assert that each child's foreign key equals the clone's Id. It should also cover the markAsNew path.